Holding Left Shift does nothing today: the sprint input arrives but is thrown away, so the player can never sprint. Sprint should work while Shift is held. Also, camera look from mouse motion should stop whenever move/look is frozen, even with a mouse button held.

Right now OnSprint receives the Left Shift input and only holds a comment, so the press is dropped and sprinting never happens. I'll set isSprinting from value.isPressed. That gives true on press and false on release, so the flag follows the key instead of latching on. Where movement reads isSprinting to pick a speed still needs a look, and so does the choice of whether sprint should count while frozen.

In OnMouseMove, mouse motion passes to cameraRig.OnMouseMove whenever the look, move or action button is held. Nothing checks isMoveLookingFrozen, so the camera can still turn while look is meant to be locked. I'll add !isMoveLookingFrozen to that condition rather than return early. SetMouseGridPosition runs before the check, so the grid pointer keeps updating while frozen, and building still needs that. A test should pin down two things. Shift held means isSprinting is true, and release makes it false. With a button held and the freeze on, the camera gets no motion but the grid position still changes.